Every command that shows an error or warning bar passes its own hard-coded display duration of 7000 ms. The same magic number is repeated across the drawing placement, connection point, legend image, room and smart-room commands. Tuning how long notifications stay up means hunting down every copy. We want one shared, named standard duration that all of these call sites use.

In this command, the drawing-placement checks call designer.UI.ShowNotificationBar with a literal 7000 in three places. These are the null EntityManager from GetDrawingEntities, the case where GetAllVisibileEnts returns null or empty, and the invalid layout id. Each one then calls Cancel and returns. Other commands across OpenGLDesigner, PrintPageDesigner and ControlsDesigner repeat the same literal for Error, Warn, Warning and Help types, so the number carries no meaning where it appears and is easy to drift. I could add a local constant per file, but that only moves the duplication around. The natural home is AppUIController itself, next to NotificationType, so every caller can reference it as BaseDesigner.AppUIController.StandardNotificationTime.

The value should stay 7000 so current behaviour doesn't change. Only the argument changes. The messages, notification types, the trailing bool some callers pass, and the Cancel/return flow all stay as they are. The constant has to be added to AppUIController, and every other command still using 7000 needs a sweep, including call sites I haven't opened yet. It should be a const int, or whatever type ShowNotificationBar's duration parameter takes, which I still need to check. A test, if any, should pin that the constant equals 7000 and that these failure paths still cancel the command.